Audit trail entries written by the GxP database plugin contain raw resource keys, such as "SignStatement" or "ImportedAuditTrail", where readable text belongs. Auditors reading the trail need real sentences, for example who approved a review. The entries should carry the localized, formatted messages.

Today AddAuditTrail writes the resource key itself as the entry's message. The call with "SignStatement" and a "Review" argument produces "SignStatement" twice, plus the document id, and the arguments never appear. ImportAuditTrail does the same, so each bulk row reads "doc-2:ImportedAuditTrail". The cause is probably that the resource lookup returns the key or is bypassed, so the format string never gets its parameters. Other tests in the project show the same pattern of keys in place of text: parameter errors, formula parse messages and importer errors. This looks like one shared localization problem, not a plugin-specific one. I want to fix it at the lookup, not add special cases to each caller.

The first field should stay the event key "SignStatement". Only the message gets resolved and formatted. With three arguments, Review, Approved and anna, it reads "Review: 'Approved' by 'anna' has been added". The test should pin the exact formatted text for the single entry. Each imported bulk row should read "doc-2:Audit Trail Imported". The count of 2 stays as it is.